Saving and loading graphs only works correctly on machines whose regional settings use a dot as the decimal separator. Under a locale such as German or French, fractional positions, label offsets, sizes and control points are written with a decimal comma. That clashes with the comma that separates the two values in each pair, so saved files fail to load or come back with wrong coordinates. Files made on other machines can also be misread. The saved format should be the same on every machine, and a graph should round-trip whatever the user's locale.

The graph writer builds its XML by string concatenation. In VertexString the float fields are joined straight into the text: LabelOffsetX, LabelOffsetY, X, Y and Size*2. EdgeString does the same with the label offsets and the curve control point, calling ToString() with no arguments. Every one of these conversions uses the thread's current culture. On the reading side, Load splits each pair on ',' and hands the pieces to Single.Parse, again with the current culture. The e_Weight value read in Load goes through the same culture-bound Single.Parse.

This is where things break. Under a culture whose decimal separator is a comma, a location of 12.5, 3.25 is saved as "12,5, 3,25". Splitting that on ',' gives four pieces, so the pairs get mixed up and the coordinates are wrong. The reverse case is quieter and worse. A file written with dots and loaded under such a culture can parse "12.5" with the dot treated as a group separator, which probably gives 125 rather than throwing. The graph then comes back distorted with no error. The Boolean fields are not affected, because they already go through ToString().ToLower(), and Boolean.Parse does not depend on culture.

The fix I want is to pin every numeric conversion in both directions to CultureInfo.InvariantCulture. The floats are written with ToString(CultureInfo.InvariantCulture), and every Single.Parse gets the invariant culture as its provider. I could change the pair separator to something that never appears in a number, but that would change the file format and break files that already exist. Files written on dot-decimal machines are the only ones that currently load correctly, and invariant output matches them exactly. I also rule out changing the thread culture around Save and Load. It is a hidden side effect, it is easy to leave in the wrong state if an exception is thrown, and it would still hide the dependency instead of stating it at each call.

Some edge cases need a check. Negative values and very small values that float formatting writes in exponent form must still parse. The default number styles for Single.Parse accept both a leading sign and an exponent, so the invariant parse should handle them. The n_Size value is split without a Trim, but the first piece has no leading space, so that is fine. Files already saved under a comma culture are mangled in a way that cannot be recovered reliably, and I will not try to repair them. Precision is not part of this change, because the short ToString form stays as it is.

Nothing else in the file needs to move apart from adding System.Globalization to the usings. The e_Weight value is written as the constant "0", so only its parse changes. I should still look at how `col` is produced and at any integer index formatting elsewhere, to make sure nothing there depends on culture either.

A test should run under a comma-decimal culture such as de-DE. It should save a graph with fractional vertex positions, label offsets, a size that is not a whole number and a curved edge. It should then assert that the file text contains dot decimals and that loading it restores the same values. A second test should load a fixed snippet such as "12.5, 3.25" under that culture and check that the result is 12.5 and 3.25, not a scaled or failed parse.